The EvveLia code no longer builds against the current GUIModel and InventoryManager APIs. The expected-state enum members are now lowercase: unknown, expected, notExpected. Poll states now come from InventoryManager as integer values. MeasuredLinkRowTag and the related converters and command checks need to follow so the project compiles and link colouring and command enabling keep working.

MeasuredLinkRowTag starts its expectedState field at EnumExpectedState.Unknown, and that member no longer exists now that the enum uses the lowercase unknown, expected and notExpected. The constructor also always needs a parent. It is probably now built from places that have only the element, so I'm giving parent a default of null. I still need to check that ElementRowTagWithExtra accepts a null parent, because otherwise the default only moves the failure somewhere else.

The same rename touches the LED converter and the command checks. MajorAlarm maps to notExpected, NotApplicable to unknown, Ok to expected, and the notNDAC check becomes notExpected. PollState comparisons move to the InventoryManager PollState values cast to int. One of them compares against Discovering, where the old code used NotReachable. That meaning change needs confirming, and the converter comments still name the old states. Tests should pin down the default expected state and the fact that a row tag can be built without a parent.